The fishing tests stop once a hooked fish reaches the catch state. Nothing checks what happens after the fish is landed. That includes the catch panel's figures (length, price, exp for keeping or releasing, net progress and level, personal record) and the catch counters it updates. It also includes what Keep and Release actually do, and the "net is full" refusal. I want tests that cover that path with a 2 kg perch, so that changes to the panel, the fish net or the exp rules cannot silently change what the player sees or gets.

The existing test takes a fish from idle through interest, attack and fight into the catch state, and then stops. The catch panel is where the player's progress actually changes: net exp and level, personal records, total fish and weight, the kept-fish list, and player exp. None of that is checked today. Getting there means standing up a catch screen without a scene. That needs a HudManager to open the panel from its prefab, the player's parts the panel reaches, and the fish weight-to-length converter. It probably also needs a chat backend, since the catch seems to be reported there.

I'll build that in a CatchScreen helper. The FishCatchPanel "prefab" goes under an inactive "Assets" root, so it behaves like an asset and doesn't wake up until the hub instantiates it. Rather than naming every Text field, I fill each public Text field of FishCatchPanel by reflection. That way a new label doesn't break the setup. Stars, net bar and the record badge are separate children. The player gets a FirstPersonController, Camera, the pond's rod and a FullBodyAvatar, with its private animator set by reflection. The HUD is created disabled, because its per-frame pointer and rod work is not part of the catch. Its private playermain is set directly, since that would otherwise come from the hub in FixedUpdate. A Landed helper boots the game, selects profile 0, makes a 2 kg perch pond, steps once and marks the fish as in fight. That is the moment before the landing animation would open the panel.

In GameManager, ConvertWeightFishToLength and GetFishScale refer to FishWeightToLength unqualified. The test creates UFS2.FishWeightToLength explicitly. Probably another type shares the short name, so I'll qualify both uses in GameManager with UFS2. That way the catalogue and the test reach the same converter, and GetFishScale's early return checks the right Instance.

The first test pins the panel. The length is the perch curve evaluated at 2 kg and must fall between 42 and 52 cm, and the text must read it with two decimals and " cm". Price reads "$ 12.00", and the boost reads "+ 1" because the fish outweighs the 1 kg gear by 1 kg. Keep and release exp read "9.00 EXP" and "14.00 XP". Net exp starts at 19, one short of 20, so the panel shows "19/20" and "5kg". Afterwards the profile is at exp 0, level 2, since a quarter of 2 kg rounded up fills the bar. The record badge is active, there is one personal record of 2 kg, and the totals are one fish and 2 kg.

Keep and Release each get a test on what they pay and where the fish goes. Keep puts a Perch of 2 kg priced 12 into the net and raises player exp by 8. Release leaves the net empty and raises exp by 12. Both tests pin what the code pays today, next to what the panel displays. In both cases the fish object is destroyed after a step, CurrentFishInFight is cleared (checked after Keep), and the panel is gone.

The edge case is the full net. With 4 kg already in a level-1 net that holds 5 kg, Keep must refuse. The net keeps its single fish, exactly one "FISHNET_ISFULL" message box is queued, exp is unchanged, the panel stays open and the fish is still the one in fight. Raising the net level to 2 (10 kg) and pressing Keep again must then succeed, which shows the refusal depends on capacity and doesn't stick.